The alternate XML writer does not handle colors in the sRGB color space the way it handles Gray, Rgb, Cmyk and Named colors. It also breaks on gradient stops that define only a start color or only an end color. Both cases should serialize cleanly, so that documents using sRGB colors or one-sided gradient stops can be written out without loss.

In the color formatting switch, Gray, Rgb, Cmyk and Named share one branch. That branch writes the color space name, then an opening parenthesis, then the component values. Srgb is not in that group, so an sRGB color falls through to some other path, probably a default or unsupported case. Since sRGB is just a device-style component space, I'm adding it to the same case group rather than giving it its own branch. Other code is being updated alongside this: the RGB converter and the rendering color-space naming also gain Srgb next to Rgb. The renderer also lists Gradient among its non-simple spaces.

For gradient stops, the "stops" attribute is built from this[stop.StartColor] and this[stop.EndColor]. Either of those can apparently be null. When one side is missing I fall back to the other with a null-coalescing, so the stop is written with the same color on both sides. I still need to check what the indexer does if both are null.

Tests should cover an sRGB color coming out as its space name with components, and stops with only StartColor or only EndColor set.